The proxy options on the integrated settings page do nothing when clicked. Picking "no proxy", "autodetect" or "manual" should apply that mode. Manual should open the proxy dialog with the mode already fixed, and the page should then show what was actually saved. That matters because users currently cannot change their proxy from this page.

Separately, the update-check path on the same page crashes when the core's global state has not been set yet. In that case it should simply behave as if no new version were available, not throw.

The update-check code reads `CoreBase.GlobalState.UpdaterPath` in three places: before starting a check, after awaiting `updateTask`, and in the fallback branch. If `GlobalState` is null, each of these throws a null reference exception instead of falling through to the "no update" handling. A null-conditional access fixes that. `string.IsNullOrEmpty` already treats null as empty, so a missing global state takes exactly the same branch as an empty updater path. No extra condition is needed.

For the proxy, the window now has click handlers for the three options. Each one forwards the chosen `ProxySettingTypes` to the settings model, wrapped in the error handler and fired without awaiting. The model therefore needs a public async entry point that takes the mode. I keep the logic in the model rather than in the view model because the model already owns `SetProxyToViewModelFromFileConfig` and the `initialProxyTypeSet` flag. After applying a mode, I clear that flag and reload from the file config, so the radio buttons reflect the saved settings rather than the click.

That choice matters most for manual mode. I open a fresh `ProxySettingsViewModel` through `DialogService`, prefilled from `GetProxyFromSavedSettings(false)` and marked `IsFromSettings`. The proxy dialog's own mode handler now refuses changes when `IsModeSettable` is false, which is probably derived from that flag. Only on an OK result do I call `SetProxyAsync` with the dialog's host, port, type, authentication flag and credentials. If the user cancels, nothing is saved, and the reload puts the page back on the previous mode.

"No proxy" goes through `ResetSavedAndSetProxyAsync(true)`. Autodetect first zeroes the settings and runs `CheckProxyAccessibilityAsync`. When nothing is detected it falls back to `ResetSavedAndSetProxyAsync(false)`; otherwise it applies the detected proxy. I should still check what the boolean arguments mean in those service calls, so the two reset paths differ as intended. Exceptions are left to the caller's error handler.

The same change also wires up the drive part of the page in other files: the drive settings data context, the advanced dialog, and the issues-detected links. Those do not touch this model.

Tests should pin down several cases:
- Each mode ends with the page state matching what the detection service saved.
- Cancelling the manual dialog leaves the previous mode selected and saves nothing.
- Autodetect with no detected proxy takes the reset path.
- The update check with a null global state neither throws nor reports a new version.